Stretching a branch of shape nodes scales the segments unevenly: segments further from the branch root grow more than those near it, so the branch distorts instead of stretching evenly. Each segment from root to target should stretch by the same ratio.

The stretch loop walks `path` from the branch root down to the target. For each node it computes an offset from `oldPivotCenter`, turns that into `translateVec` using `stretchVec`, and calls `shapeHierarchy.TranslateNodeAndChildren`. That call also moves every descendant. So when the loop reaches a child, the child's `newPivotCenter` already includes its ancestors' translations. But `oldPivotCenter` was set to the parent's position from before the parent moved. The measured offset is then the segment's own length plus the parent's displacement. The displacement gets stretched again, and the error grows with depth. The comment claims positions are taken before the parent's translation, which the code does not actually do.

The simplest fix is to keep the previous node's position after it moves, setting `oldPivotCenter = newPivotCenter + translateVec`. Each offset is then just the segment's own length. I prefer this to undoing ancestor translations when reading positions, because it keeps a single running reference. A one-node path is unaffected, since it only uses the initial `pivotCenter`. I'll rewrite the comment to match. A test should stretch a chain of three or more nodes and check that every segment length scales by the same factor.